The item master screens have several problems. Users without edit rights can still create or save items, and can run bulk actions from the list. Instead they should be sent back with a clear "no permission" message. The CSV export crashes when an item has no description. Bulk delete silently swallows failures, and one failed delete can break the ones after it. Users should be told how many items could not be deleted. The item grid's data source also needs to keep working when its projection cannot be translated to a database query.

The create and edit POST actions already work out `can_edit` and put it in `ViewBag.CanEdit`, but then they validate and save anyway. The flag only affects what the view shows. I want each action to stop right after the flag is computed when it is false. For create there is no record to return to, so I redirect to `~/Home/Error` with an `alertError` text. For edit I redirect back to `Edit` with the item's id and an `alertError`, so the user lands on the item they were trying to change.

The bulk-action endpoint has no check at all. It returns JSON with `uploader` and `data` fields, so a redirect would not fit there. I look up the user with `HttpContext.User.Identity.GetUserId()` and ask `SecurityService.GetSecurityLevel` for the "ITEMMASTER"/"INDEX" level. Anything other than `SecurityLevel.Edit` gets a JSON reply in that same shape, with a permission message in `data`. The check goes before the `switch` so it covers every `actionMethod`. I should confirm that "INDEX" is the right key to match what the list page uses to decide edit rights.

Inside `deleteItems`, the empty `catch` hides every failure. There is a worse effect too: if `DeleteItem` throws during a save, the `DataContext` probably keeps the failed pending changes, and every later delete in the loop fails the same way. So on an exception I log the id and message, dispose `Db`, and recreate it from `this.site.ConnectionString`. I also count failures, treating both an exception and a false return from `DeleteItem` as a failure. I need to check that `DeleteItem` really returns a bool meaning success. When the count is non-zero, I return JSON saying how many items could not be deleted instead of falling through to the normal result.

The CSV export calls `Replace` directly on `ItemDescription`, so a null description throws and kills the whole export. Coalescing it to an empty string first fixes that and leaves the quote-escaping unchanged. For the grid list, the `Select` into `ItemMasterDisplay` is probably using something LINQ to Entities cannot translate. Running the projection in memory with `AsEnumerable` and wrapping the result with `AsQueryable` keeps `ToDataSourceResult` working. Rewriting the projection might avoid this, but I don't yet know which member is the culprit. The cost is real: the whole ordered table is loaded before paging and filtering, which could hurt on large catalogs.

Tests should cover these cases:
- A non-editor posting create is redirected to the error page, and one posting edit is redirected back to `Edit` with the right id. In both cases nothing is saved.
- A non-editor calling any bulk action gets the permission JSON and the items are untouched.
- A delete batch where one item throws still deletes the others and reports the correct failure count.
- Exporting an item with a null description produces a row instead of an exception.
- The grid returns correctly sorted and paged data.